Looking up the default library style can give back nothing: when no style is stored under key "1", when there are no styles at all, or when the stored entry is not a library style. Each caller then has to remember its own fallback, and a caller that forgets can fail on a missing style. The lookup should always return a usable style, with the built-in default used whenever no proper style is found.

GetDefaultLibraryStyle returns null in three cases. When mLibraryStyles has no "1" key, it returns null. When the outer check fails, it also returns null; that check is probably whether any styles exist. And when the "1" entry exists but is not a LibraryStyle, the `as` cast yields null. Two of the callers I know about cover this with `?? DefaultStyle`: the per-library loop over pLibraries.Keys and SetListViewDisplayByLibraryStyle. The second one reads style.Views right away, so leaving out that fallback would throw. I am moving the fallback into the method itself, so each null path returns DefaultStyle and the cast result is coalesced too. The doc comment gets updated to match. Then I can drop the coalescing at both call sites.

I prefer this over keeping `??` at every call site because the null contract is what makes callers fragile. Other callers of GetDefaultLibraryStyle, and anything that tests its result for null, still need a look: any branch on null becomes dead code, and a caller that treated null as "no style" would now get DefaultStyle. A test should cover the three cases: no styles, no "1" key, and a "1" entry that is not a LibraryStyle. Each should return DefaultStyle. A valid "1" entry should still be returned as it is.